When a collected package is removed from the list, the remaining packages keep their old IDs, leaving gaps in the numbering. Small volumetric weights also come out wrong: a positive result below one is not rounded and returned by the positive branch. Remaining packages should be renumbered consecutively, and any positive volumetric weight should be handled as positive.

Today the removal routine finds the package in PaquetesRecogidos by IdPaquete, removes it and sets codigoResultado to 1. The other entries keep their IDs, so deleting the second of three leaves "1" and "3". I think IDs are meant to follow list position, so after removal I walk the list and give each entry (i + 1) as a string. I use CultureInfo.InvariantCulture so the numbering does not depend on the device culture. Any code that holds an old ID after a removal probably needs a look, because IDs now shift.

In CalculoKgVol the check casts the product to int before comparing to zero. Any value between 0 and 1 truncates to 0 and misses the rounding branch. I compare the decimal directly. Tests should cover renumbering after removing a middle item and a volumetric result between 0 and 1.